The viewer side of a session has almost no automated coverage. There is one test that opens a session and checks the window title, password rotation and history, but nothing exercises what an operator does in the session window: mouse and keyboard input, the F12 pause, chat in both directions, clipboard exchange, toolbar and menu commands, and file dialogs. I want a set of viewer tests that drive a real host and viewer pair through these actions, sharing one way to open a session with chosen rights. Dialogs that open other dialogs must not hang the test run.

Today `TemporaryPasswordWithConsentOpensTheHostsScreen` does everything inline. It starts a host, reads its temporary password, and answers the consent dialog by accepting with all three rights ticked. It connects a viewer, waits for the `Viewer` form, and waits for its `PictureBox` to get an image. Then it checks the title, the rotated password and the history entry. Finally it closes the window and waits for "Sessão encerrada" on the host. None of that setup can be reused. Every viewer test would need the same dozen lines, and each one wants different rights ticked.

I'll pull the setup into an `OpenSession(ui, params string[] ticks)` helper that returns the host, the viewer and the session window. It drops the `using` declarations, so the caller owns disposal. I'm removing the old test because the new viewer tests check the title more precisely and the history the same way. I still need to confirm that the password-rotation and session-ended checks are covered somewhere, or carry them over. Around the helper I'll add small lookups the viewer tests need:
- `Tool` walks every `ToolStrip` item plus one level of drop-down items and matches by text.
- `Feedback` reads the first status strip item.
- `Raise` calls a protected `On…` method by reflection. Mouse moves and key presses have nothing like `PerformClick`, and this is closer to what Windows Forms does than poking private handlers.
- `FileDialog` fills the editable combo box of a file dialog, if a path is given, and presses the named button. It matches exactly `ComboBox` with the `DropDown` style so that derived or list-style boxes in the dialog are skipped.

The harder part is in `Ui`. The dialog handler currently runs inside the polling tick. If answering a dialog opens another dialog or a message box, that new form is never seen while the handler is still on the stack. I'll clear the handler and post the answer with `BeginInvoke`, so later ticks can catch whatever it opens. If the handler reports it couldn't answer, it is re-armed, but only when no new handler was set in the meantime. Forms that nobody answers are tracked by when they were first seen. After 45 seconds they are closed and recorded in `Messages` as unanswered, rather than blocking the test forever.

Tests should pin these down:
- bad IDs, a wrong password and the computer's own ID are rejected;
- the title format and the fps readout appear;
- mouse input moves the cursor, and F12 unticks input control;
- chat reaches each side;
- clipboard feedback text appears on the status strip.